In the tax payment wizard, leaving the "this payment amount" box empty crashes validation with a number-format error instead of showing the usual "amount cannot be 0" message. Blank input should be rejected with that same friendly message. Also, each new payment request should start without the bank-deduction feedback left over from an earlier send.

The validation calls double.Parse(txtBCJSJE.Text) directly, first to check the amount against 0 and then to compare it with lblWJSE. An empty or whitespace-only box throws a FormatException before either error message can be added to strErr, so the user gets an exception instead of guidance. I'll treat a trimmed length of 0 as equivalent to a zero amount. That sends it down the existing "申报缴税金额不能为0" path, which also resets the wizard buttons. The over-limit comparison needs the same guard, skipping the parse when the text is blank, because it runs as a separate check and would otherwise throw on its own. I'm not adding a TryParse path for non-numeric text here. Text like "abc" would still throw, so that is worth a later look.

In the send branch, next to isSend and SendState, I'll reset kkfk to string.Empty. It probably holds the deduction feedback from the previous request, and a stale value could be misread after a new send. Tests should cover three things: an empty amount and a whitespace-only amount each produce the zero-amount message without throwing, a valid amount above lblWJSE still gets the over-limit message, and kkfk is empty at the start of each send.